The Preload scene that the test harness builds gives its mission balloon only a bare component with a "MatchTutorial" child. It has no balloon rows, images, texts or goal-type thumbnails. The briefing window in the mission scene has the full set. Because of this, any code that shows goals through the preload's balloon, such as the round's goal display or the briefing opened from the menu, has nothing to write into. Both places should get the same fully built goal balloons, so the round and the menu-driven briefing can run in tests and demos.

In this file, the briefing setup builds a complete MissionBalloonSystem inline under the window's "Balloons" child. It has three "Balloon N" children, each with an "Image" Image and a "Goal" Text, a "MatchTutorial" child, and a MissionTypeDescriptionDefault. That description lists Score, SellMany, RunningCombo and Combination, each with a thumbnail from Art("Missions/" + type) and its type name as the display name. The preload setup elsewhere in Scenes does something thinner. It calls Add<MissionBalloonSystem> on a "Balloon" child and adds only MatchTutorial. So the arrays and the description are probably null when the round asks that balloon to show goals.

I could copy the briefing block into the preload setup, but two copies of the same hierarchy would drift. Instead I'm pulling it out as a public static Balloons(GameObject parent) on the partial Scenes class. It returns the configured system, and the briefing and Preload both call it. The briefing's result stays the same: same child names, same counts, same thumbnail list. The preload's balloon changes in two ways. Its child is now named "Balloons" instead of "Balloon", and it gets the full rows and description. Anything that looked up "Preload/Balloon" by path needs checking. The count of three and the four goal types are fixed in one place now. If a mission used a type outside those four, the description lookup would still miss it, same as today.

Other changes go with this. RoundTests should set Mission(480) in its constructor, so every round has a known mission 0, and should drop the conditional Resources.Load check in StartRound. StartRound should call AssetList.Instance.LoadCurrentMissionCustomer(0), which stands in for the briefing loading the customer before Play. The lives test can then open the real briefing by clicking the MissionButton with missionSetID 0 and pressing the window's "Play", instead of building a stub MissionSetUI by hand. The demo program can run DemoMissions and DemoRound now that both paths have working balloons.

The tests should pin down three things. First, a round started through StartRound shows its goals without null references. Second, clicking the first mission button opens MissionSetUI's window with a "Play" child. Third, pressing Play with no lives left shows Popups/LivesPopup. Checking that the preload balloon has three balloons, with images and texts set, would guard the shared builder.